Device logs written through LoggerConfig don't appear when the logs are read back for the Device domain. The common configuration folder and the folder the device log reader looks in seem to disagree. The two sides need to match so that logged device messages can actually be retrieved.

Today LocalSettings.CommonConfigFileFolder returns "Norvatro" under CommonApplicationData. LoggerConfig writes its Logs\Devices files below that folder. LogsManager.GetLogsPathFromDomaine(Device) probably expects "Norvatro Solution", so the reader looks in a sibling directory and finds nothing. I could point the reader at the current folder instead. But other code may already rely on the "Norvatro Solution" location, so I'd rather make the shared property return that name and keep one source of truth. I'll also note in the doc comment that both sides depend on it. Anything else that builds its own copy of this path still needs a look. Existing data under the old "Norvatro" folder won't move on its own.

The existing test checks that the log file starts with CommonConfigFileFolder and that GetLogs returns the message with logger "Config". That passes even when writer and reader disagree, so it pins the wrong thing. I'll change it to write a unique message through LoggerConfig and assert two things. The message must still come back from GetLogs with logger "Config", and it must show up in LogsManager.GetLogsFromDomaine(EDomaineConfigLogs.Device). The test should clean up the file afterwards.